When a user creates a new manager procedure, it is saved but not tied to that user in UserProcedure. Procedures filtered by the user's links probably miss it. Creating a procedure should also record who made it, in the same transaction.

Today ManagerProcedureBO.Create(ds, trans) writes the ManagerProcedure row and returns its manproc_id. Nothing fills UserProcedure, so the link between the creator and the new procedure has to be made somewhere else or is lost. I do not want to change the existing Create. Other code and the new tests call Create(ds) with no user at all, for example when building a debtor's procedure for the log and document tests. So I am adding an overload that takes the user and the transaction. It calls the existing Create and then inserts the (user_id, manproc_id) pair through DataAccess.Execute with the same trans, so the procedure and its link commit or roll back together.

I write the insert with ON CONFLICT DO NOTHING so that a link that already exists does not fail the save. The user comes in as Object and its Id is read late-bound and cast with CType to Guid. A Nothing user, or an Id that is not a Guid, will therefore throw at run time, and I should keep that in mind. The screens that create procedures still need a look so they can switch to this overload. A test should check three things. Creating a procedure with a user leaves one UserProcedure row for that pair. A repeated link does not fail. Rolling back the transaction removes both the procedure and the link.